On computers whose regional settings use a comma as the decimal separator, the price sheet gives wrong numbers. Factors such as 1.1 or 1.3 and unit prices written with a dot in the data are misread, so quantities, costs, sales and the running totals come out wrong, or parsing fails outright. The same data works on machines with English-style settings. Quantity, cost and sale should come out the same whatever the user's locale, because these are the figures people quote and bill from.

In the loop that builds each row, the code takes the estimate in elem.Value and multiplies it by a tolerance factor from tol.Value to get quantity into rowDataTemp[3]. Cost goes into rowDataTemp[5]. It is quantity times gia.Value from DicGia, and when only the code prefix (elemCut) matches it is also times the length in rowDataTemp[7] over 1000. Sale goes into rowDataTemp[6] as cost times persale.Value. Every value goes through float.Parse with no culture, so the current thread culture decides what the separator is. The factor and price dictionaries are probably loaded from files written with a dot, as the comments' own examples of 1.1 and 1.3 suggest. Under a comma locale "1.1" is then read wrongly or throws.

The fix is to parse those three configuration values, tol.Value, gia.Value and persale.Value, with CultureInfo.InvariantCulture, and to bring in System.Globalization. I am not forcing invariant parsing everywhere. The rowDataTemp cells are written by ToString() in the current culture and read back by float.Parse in that same culture, so that round trip already agrees with itself. Switching only the reads to invariant would break it. PriceTotalCost and PriceTotalSale are built from those same round-tripped strings, so they follow the corrected values. Where elem.Value comes from, and what format it is in, still needs a look. If it is also read from a dot-formatted file, it has the same problem.

A test should set the thread culture to something like de-DE. With a factor of "1.1" and an estimate of 2.5, quantity should come out as 2.75. With quantity 2, price "100" and length 320 on a prefix match, cost should be 64, and a sale factor of "1.3" should then give a sale of 83.2. The results and both totals should match what an en-US culture gives for the same data.